When an outgoing-goods source record is created from this form, its goods date is stored in whatever shape the machine's culture gives a date, time part included. It should be stored in the application's standard year-month-day format so records match and compare consistently across machines.

In both branches that build a TWTOutGoodSrc, xGoodDate is set from InputDate.Value.ToString() with no format argument. DateTime's parameterless ToString uses the current culture's general pattern, so the stored string depends on regional settings and carries a time portion. Other code that reads or filters xGoodDate probably expects a plain date, and any comparison on these strings will break when cultures differ or when the time is attached.

TConst already holds the project's format strings, so I pass TConst.DateFormatYMD to ToString in both places instead of hard-coding a pattern. That keeps this form in step with the rest of the application. UpdateDate still comes from TDate.getNowDateTime() and I leave it alone. I should check whether other spots in this form, or rows already saved, hold xGoodDate in the old shape. A test should confirm that the stored value matches the YMD pattern under a non-default culture, with no time part.